The send-to-objects dialog test never changes the object filter, so nothing checks what happens after a user toggles it. After switching the filter to the other choice and back, the list should still show only objects whose module supports the job. The test should pin that.

The test in Tests.Jobs opens the dialog and reads the type of the selectedObjectColumn in the grid of objectGridView. It double-clicks the first visible cell through OnCellMouseDoubleClick, then starts the reader and presses btSend while the confirmation is answered with OK. The objectFilterComboBoxEdit is never touched, so the path that rebuilds the object list when the filter changes goes untested. A rebuild could drop the module check and let unsupported objects back into the list.

I don't want to hard-code index values, so I flip SelectedIndex with 1 minus the current value, and do it twice to land back on the starting choice. This assumes the combo has exactly two entries, which probably needs a look. Because the send and the reader's expectations follow afterwards, a wrong list after the round trip should show up as a failed send assertion. No other file has to change.